The Excel-to-CSV task still uses the old names for the object type and the result code: `QuaberiaObjectType.File` and `ResultCode.Error`. The shared vocabulary has been renamed across the connectors, so this task must use the new names as well. Until it does, it falls out of step with the other tasks and will not build against the renamed members.

Right now the task builds its default `OutputFile` ("excel_to_csv.csv") and its return object with `QuaberiaObjectType.File`. It sets `LastResult = ResultCode.Error` in two places: the inner else branch and the catch block. The shared enums are being renamed. `File` becomes `FileValue` and `Error` becomes `Fail`, and the sibling tasks (Excel-to-XML, CopyFile, the PGP encrypt/decrypt tasks, the ChatGPT base) are moving to the same names. I am renaming in place. I am not adding aliases, because the behaviour stays the same: same file name, same failure paths, and `StartLine`/`EndLine` defaults untouched.

The ChatGPT task also moves `Text`→`StaticValue`, `Cancel`→`Cancelled` and `NoData`→`SuccessNoData`. I still need to check whether this file refers to any of those anywhere outside these spots. Serialized task settings may hold the old enum names, so loading them probably needs a look. A test should check that a failed conversion and a thrown exception both end with `LastResult == ResultCode.Fail`, and that the output object's type is `FileValue`.